The line that preselects the current year in ddlYear wraps the result of YearList.Find in a cast to the type Find already returns. This makes it hard to read. The cast should go, with behaviour unchanged and the comment describing the failure accurately.

Today the code looks up the entry whose YearName matches the current year. It casts the result of Find to LANNOFEN.Models.YearLine, then reads YearID to set ddlYear.SelectedValue. YearList.Find with a YearLine predicate probably already returns a YearLine, so the cast does nothing. The comment claims the cast is what fails when the year is missing, but a cast of null to a reference type succeeds. The real failure is the YearID access on null. Either way the surrounding catch falls back to the set's own month and year, and I keep that fallback as it is.

I drop the cast and reword the comment to name the YearID dereference. I deliberately do not add a null check, because that would change which path runs when the year is absent. This matches the other small cleanups I'm making, such as removing redundant bool casts and unused locals. A test should confirm that a present year selects its YearID and an absent year still reaches the catch fallback.